The mission tests never check two things players see on the missions screens. First, the mission start popup should show its recommended-player block, with icon and description, only for missions that actually recommend a player. Missions without one should show nothing there. Second, in the missions list, a completed mission should be drawn in a different colour from one that is not completed. Both can break today without any test failing. I want the mission tests to cover both behaviours, using the start popup and the list exactly as a player reaches them.

`PlayMission` opens the missions popup and clicks the numbered item. It runs "show" once, asserts only that the title reads "Mission N", then presses play and discards the screen text. Any other check on the start popup would need a second "show", or a separate navigation done by hand. I'll make `PlayMission` return the popup text it already captured. A test can then assert on it, for example that mission 2's popup contains no "RecommendedPlayer" at all. Matching that bare substring covers the block, icon and description together. That only holds if hiding the block also hides what sits inside it, which the scene setup's containment map for `MissionStartPopup` is meant to provide.

For the positive case I open mission 1 and expect "RecommendedPlayerIcon(MagnetBallIcon)" in the popup. Then I back out through `MissionStartPopup.OnBackClicked` and `MissionsPopup.OnBackClicked`. That leaves `PlayMission(2)` starting from the main screen as usual, and the rest of the timed-out test, the 20-second timer and the continue popup, is unchanged. I still need to confirm which mission the setup gives a recommended player, so that mission 1 really is the one recommending MagnetBall.

For the list colour, the completed-cycled-holes test already asserts the reward and `IsMissionCompleted("CycledHoles")`. After that I read the private `missionItems` list from `MissionsPopup` through `Scene.Get`. I compare the `BackImage` colour of items[0] and items[3] and expect them to differ, probably because one is completed and the other is not. The comparison only means something if the prefab's `NotCompletedColor` and `CompletedColor` are set to distinct values in setup. Otherwise both could default to the same colour. That needs `using UnityEngine.UI` for `Image`. I'll spell out the generic `List` type in full rather than add another using for a single cast.